The GC2030 method program-time classes do not line up with the current common data interfaces. They still declare and cast to a separate value interface and use unit identifiers that are spelled differently from file to file. TotalSPLProgramTime and the program's total-time getter should build against the shared IIDData contract. The total should still show in minutes, so that the driver compiles and the derived values keep working.

TotalSPLProgramTime declares IIDDataValue next to IIDData. GetTotalTime returns IIDDataValue. The row-summing helper casts the first struct member with the matching id to IIDDataValue, and a null result means the row adds 0.0. GetUnitString asks UnitStrings for Eid.U_Min. The sibling classes are moving in the same direction: TotalTimeProgramTime, TimeProgramStopData, TotalProgramTime and ParameterProgram drop IIDDataValue in favour of IIDData, and they standardise on UnitStrings.Eid.Unit_min. This file has to follow, or it breaks against the shared types. GetTotalTime in particular has to match the IIDData signature that ParameterProgram now uses.

I'll take IIDDataValue out of the class's interface list and keep the remaining contracts as they are. I'll change the getter's return type and the cast to IIDData, and switch the unit to Eid.Unit_min. The null-cast fallback to 0.0 stays, so rows that lack the id still add nothing. The siblings now return EUpdateResult.Success where they used to return OK or NoChanged, so any Update methods here probably need the same check. A test should pin down three things: the summed total over rows, a zero contribution from rows missing the time id, and a unit string that equals the minutes label.